The small key-configuration panel (Anwahl field, "inaktiv" checkbox and the three Preis fields) shows hover tooltips: "Anwahl (0 - 9999)", "Taste inaktiv (bei Mehrfachbelegung)" and "Preis 1/2/3 (0 - 9999)". These pop-ups appear over neighbouring fields while the user moves across the row. They probably also make mouse-driven UI tests flaky. Please drop the hover hints from this panel. Everything else about the fields must behave as before: the values, the tab order, the range checks on input and the updates when a value is accepted.

Today the designer code for this panel creates a System.Windows.Forms.ToolTip named toolTip1 on this.components. It registers one hint each on txtAnwahl, chkDisabled, txtPreis1, txtPreis2 and txtPreis3. The component serves nothing else. Each text box also carries its own Validating handler (Txt_Validating) and a Validated handler, and chkDisabled a CheckedChanged handler. Those are what enforce and apply the values, and the hints add no behaviour.

The hints only repeat the input ranges that Txt_Validating presumably checks anyway, and they float over the adjacent boxes. I want them gone entirely, not hidden. So I remove the toolTip1 field, its construction and the five SetToolTip calls. Leaving the component in place with empty strings or Active set to false would keep a pointless object on this.components and keep the designer cluttered. Removing it also means there is no hover window left to interfere when the test helpers move the real mouse over cells and controls.

Two things need a check before I finish. First, the code-behind for this panel must not touch toolTip1 anywhere, for example to change a hint at runtime. If it does, that reference has to go too, or the build breaks. Second, this.components must still be created and disposed correctly once the ToolTip no longer uses it. The Dispose override probably still guards on components being non-null, which is harmless. A resx entry for the toolTip1 tray location may also linger and should be cleaned out. The other forms touched alongside this one, such as the wait form losing its FormClosing hookup, are separate adjustments and do not depend on this one.

The rest of InitializeComponent stays as it is. Sizes, TabIndex values 1 to 5, the default Text of "0" on the four text boxes and every event wiring keep their current lines. Tab order and validation are therefore unaffected. The only visible difference is that hovering no longer produces a pop-up.

A test should pin down that the panel still works through its handlers. It should type a value into txtAnwahl and into a Preis box, run validation, and confirm the stored record changes. It should also toggle chkDisabled and see the effect. A helper that reads a main-window record as EVA text is handy for asserting the outcome. The test should also confirm that the panel no longer owns a ToolTip component, so the hints do not quietly return.